While connecting to a device or running a driver command, the main window should switch to its busy state and then return to its ready state, the same way it does elsewhere. These paths should not rely on separate reset and refresh helpers, so the window behaves consistently everywhere.

The connect flow calls mainWindow.ApplyUiRefresh before scanning serial ports. It calls mainWindow.ApplyUiReset in the catch block before rethrowing, and again after the error message when no connection is made. The command handler and RunDriverCommand follow the same pattern, with the reset in an else branch in the command handler and in a finally block in RunDriverCommand. The window already has ShowBusyState, which disables leftPanel and MainGrid and shows contentBorder, and ShowReadyState, which hides the status images and re-enables the panel. These two are private, so outside callers have had to go through the Apply helpers instead.

I'll make ShowBusyState and ShowReadyState internal and point every caller at them. I'm doing this rather than extending the Apply helpers, so the window has one definition of busy and ready. The Dispatcher.Invoke call stays where it is, since the comment says it runs synchronously on the UI thread. The Apply helpers may have no callers left, which still needs a look. A test should check that the panels are disabled during connect, and that they are re-enabled after an exception, after a failed port search, and after a driver command.